When the LAN adapter goes up and down in quick succession, the Wi-Fi switch operations it triggers can end up with the same id or with ids outside the expected 1..4096 range, and they can overlap. Each switch should get its own id in that range and run alone.

Today the handler wraps the shared eventId with eventId %= 4096 on the calling thread, then starts a thread that does ++eventId inside the lambda. The wrap and the increment are separate steps on different threads, and the lambda reads the shared field. If two LAN events arrive close together, both threads can read the same value, or one can increment after the other's wrap, so ids can repeat or pass 4096. I want to take the id once, atomically, on the calling thread with Interlocked.Increment, mask it with & 4095 and add 1, and capture that local in the closure. The mask also keeps the result in 1..4096 after the counter overflows and goes negative, which a modulo would not. eventId has to stay a plain int field so it can be passed by ref.

A unique id is only half the fix. In the switcher, WaitForExistingOperationToFinish checks eventID != -1 and SwitchWiFi sets eventID afterwards, so two threads can both see -1 and run together. Its wait and claim need to become one CompareExchange against -1, with the id passed in. A test should fire many LAN events quickly and check that every id is distinct within one cycle, falls in 1..4096, and that no two SwitchWiFi bodies run at once.